The built-in characters' default face item IDs (Rio 10199000, Vanilla 10299000, Toto 10399000) are typed out by hand in several places: player manager, message box slot, profile equipment, store avatar info. They should be defined once so a change can't leave them out of sync.

In the player manager, the switch on BMAvatarClass picks a hardcoded itemID for RIO, VANILLA and TOTO. That fixed ID selects the item DB row holding per-level upgrade values. The switch pairs it with rioLevel, vanillaLevel or totoLevel from ZpGlobals.PlayerM. The same three literals are repeated in the message-box slot code, the lobby profile equipment (with -1 as level) and the store avatar info. If one copy drifts, upgrade lookups and displayed equipment disagree quietly.

I'll point each case at the shared default face IDs on ZpInventory (defaultRioFace, defaultVanillaFace, defaultTotoFace) rather than adding a private constant here, since the other files need the same values. Those members must hold exactly the current numbers, and I should probably check whether their declarations are const or mutable. A test should confirm each class still resolves to the same item ID and level as before.